In the technology classification manager, renaming a category that already exists does not save the rename. It inserts a new Classify row, so the old row stays as it was, and the rename also adds a proposal record. A category that has just been added also lacks its database ID, so deleting it before a reload cannot target its row. After a version is imported, the version tree does not refresh to show and select it. These should all behave correctly.

At the moment the label-edit handler always runs an insert into Classify once it has set item.NAME from e.Label. It does this whether the node is brand new or already stored. If the insert succeeds, it also writes a Proposes notebook entry. So renaming a stored category leaves a duplicate row in the database and an extra proposal. A new row's ID is never copied back onto the item, which is probably why deleting a freshly added category before a reload cannot find its row.

I plan to branch on item.ID. If it is greater than zero, I build the usual parameters with GetClassifyParams, append @ID as an OleDb integer, and run an update keyed on ID. The ID parameter has to come last, because OleDb binds parameters by position and ID is the last placeholder in the statement. Otherwise I keep the existing insert, and after it succeeds I read back select max(ID) from Classify and store the result on item.ID. Reading max(ID) is the simplest option the BLL offers. It assumes only one writer at a time, which is probably fine for a single-user database. The proposal stays inside the insert branch, so only genuinely new categories produce one.

In the import path, after the connection closes, I clear ucTreeView1, call InitializeVersion, and select the node whose ClassifyVersion ID equals maxid. Tests should check three things: a rename changes the existing row and neither inserts a row nor adds a proposal; a category that was just added can be deleted by its ID; and an import leaves the new version selected.